The test for `mciGetPropertyValue` only checks that an unknown property id leaves the caller's variant alone. It should also confirm that asking item 5 for `OPC_PROP_EU` returns `S_FALSE` and writes nothing, so an empty or failed lookup can never overwrite the caller's data.

The test starts a `ServerRun` and checks that units get written into the caller's `tagVARIANT`. It then seeds a variant with vt 3 and data1 1234 and checks that `mciGetPropertyValue(3, 5555, ...)` returns `OPC_E_INVALIDPID` and leaves both fields as they were. That covers only the invalid-property-id path. There is a second way to get no value: a valid property id, `OPC_PROP_EU`, on item 5, which is expected to answer `S_FALSE`. Probably that item has no engineering units. Nothing currently stops that path from writing a half-filled or empty variant into the caller's memory.

I am not changing the wrapper itself. I am only tightening the test. I reuse the same seeded variant and put the `S_FALSE` call before the existing vt and data1 checks, so one set of asserts covers both non-success paths. I also rename the test to say it writes the units "and nothing else". I still need to check that item 5 in the test server really returns `S_FALSE` for EU.